When `CopyAllSetting` is called with `bIsTmp` true and a version other than 2 or 3, there are no settings to move. It still attempts a rename of "RECentral 3tmp" onto itself and reports success. It should report failure instead, and leave the saved temporary copy untouched.

Today, when the version is neither 2 nor 3, the source name stays "RECentral 3tmp", the same as the destination. `CopyAllSetting` then calls `RenameSubKey` with identical old and new names and returns true. If the rename copies and then deletes the old key, which is probably how it works, this can destroy the very copy it should keep. The caller also cannot tell that nothing was moved. I am returning false when the names are equal, before calling `RenameSubKey`. I prefer this to rejecting unknown versions up front because it covers any path that ends with matching names. I am also wrapping `AVerSoftware` and the copy helpers in `using`, so registry handles are released, and updating the summary comment.

For the test, I am extending the existing version-2 test rather than writing a new one, and renaming it to match. The test sets up a "v2" copy in "RECentral 3tmp". The existing check that `CopyAllSetting(2, true)` returns false when the source is missing stays. After it, the test calls `CopyAllSetting(1, true)`. It asserts that the call returns false and that "RECentral 3tmp" still holds Name "v2".